Signed PDFs should report SHA-256 as their signing hash. Validators such as pdfsig currently show SHA-1, because the signer hashes the document with SHA-1 and embeds that digest in the signature. We want the signature to cover the signed byte range with a SHA-256 digest, and validators should still report it as valid.

While at it, two more problems need fixing. The visible signature appearance draws its image inside an open text block, which is malformed page content. The image source stream is also left open after signing.

In SetSigCryptoFromX509, the code builds a PdfSignature with the ADBE_PKCS7_SHA1 subfilter. It runs a SHA1CryptoServiceProvider over the range stream while copying that stream into ms. It then passes sha.Hash to Para.tCR.SignMsg with false, which probably means the CMS is attached and wraps the 20-byte SHA-1 digest as its content. That subfilter fixes SHA-1 as the document digest, so changing only the signer's digest would not help. I'm switching to ADBE_PKCS7_DETACHED. The range bytes already collected in ms are passed to SignMsg with true, so the CMS is detached and computes its own digest over the content. The SHA1 provider and its TransformBlock calls become dead code, so they go. The digest itself has to change in the CmsSigner inside SignMsg, by setting DigestAlgorithm to the SHA-256 OID. Without that, the detached signature could still default to SHA-1. The excluded size of 40962 and the 20480-byte padded buffer stay as they are. A detached signature with EndCertOnly should fit, but it's worth a check.

The appearance code in the layer-building method calls tp.EndText() only after the optional image has been added with tp.AddImage. That leaves the image inside the BT/ET text object, which the PDF content rules do not allow. I'll close the text right after the last ShowTextAligned, before the image branch, so the text and image stay in separate blocks. The image logic itself stays unchanged.

After closing stamper, reader and fout, the code never closes ImageSource. That probably keeps the image file locked between signings, so I'll close it as well.

The test should run pdfsig on the output and assert both "Signature is Valid" and "Signing Hash Algorithm: SHA-256". The existing checks on page marks and visible text should keep passing.